The smile video upload eligibility check is hard to unit-test because its source file pulls in a long list of namespaces from the app's UI layer, dialogs, theming, visualization and library client, though the check does not seem to need most of them. The goal is to trim the file's dependencies so the test project can exercise the upload rules (settings, cloud backend, smile design support, scan data, restorations and alternatives) without referencing all of that.

Right now the file imports DentalConfig.Src, several SFram.App.SmileDesign namespaces, SmileDesign operation and view-model namespaces, DentalSettingsAccess, DentalUtilsWPF.Import, TextTranslationLibrary, Utils.Collections, Utils.Tuple, ApplicationService.LibraryClient3, Anatomy3D.DTO, the transformation formula namespace, DentalProcessors.Utils, WelnodorWPFVisualization, the Nightguard operations, MaterialDesignThemes.Wpf, and a static import of DentalData.FramUtils. Most of these probably go unused, and they make the code look tied to the app and UI assemblies. I plan to keep only what the remaining code uses, which is the base, data, config, processors, tooth selection control, smile design utils, threading, services and the System namespaces. I could instead add the extra references to the test project, but that hides the real dependency surface and makes the tests heavy.

The risks are compile-time. Removing Utils.Collections, Utils.Tuple or DentalProcessors.Utils could break extension-method calls, and dropping the static FramUtils import breaks any unqualified call to its members. A build will show this, and the check is confined to this file, since using directives do not carry over to other files that use its types. The new tests should fix the eligibility rules: it needs the settings, smile design support, the cloud backend not being forbidden, and scan data, and without restorations only an enabled alternative such as a segmented tooth qualifies.